The spawn calls in the player's firing code build a zero rotation with Quaternion.Euler(new Vector3(0f, 0f, 0f)). This is wordy and does extra work every shot. I want the same "no rotation" intent stated plainly, with behaviour unchanged. The projectile spawns in the enemy scripts should get the same cleanup.

When the player fires, the code calls MF_AutoPool.Spawn with the laser prefab at muzzle1. With doubleFire it spawns at muzzle2 and muzzle3 instead. Each call builds its rotation with Quaternion.Euler(new Vector3(0f, 0f, 0f)). That allocates a Vector3 struct and runs an Euler-to-quaternion conversion, only to get the identity rotation. Quaternion.identity is the same value, it states the intent directly, and it is already used elsewhere, for example the explosion spawn in enemieDamage. Replacing the expression there keeps behaviour the same and makes the code read consistently. I prefer this to caching a zero-rotation field, because identity already is that constant.

The other spots use the same idiom. The projectile spawn in enemyFire and the points and DoublePoints rotation resets in enemieDamage use Quaternion.Euler with zeros, so they get the same swap. Nothing else in the firing logic changes: fireRate timing, the sound, and activating player2. A test only needs to confirm that spawned lasers and projectiles still have zero rotation. It should also check that the score popups are still reset to zero rotation before activation.